Game stat lines miss several things that already happen on the field. A punt counts as a punt but adds no punt yards and never updates the long punt. Kick and punt returners get no returns or return yards. The linebacker who recovers a fumbled return gets no credit. Extra-point attempts are not counted. Box scores and season totals therefore understate special teams.

Separately, when possession changes with the ball in the new offense's own end zone, the team ends up on its own goal line. It should be a touchback at its 20.

Kickoffs and punts both go through ResolveKick, which today takes a verb string ("kicks off" or "punts") only for the play text. ResolvePunt bumps the punter's Punts, and nothing else on the kicking or return side touches GameStats. The one exception is the returner's Fumbles and FumblesLost when a return is fumbled. In that case HandleTurnover is given the best LB straight from BestAt, so there is no handle left to credit him. ResolveExtraPoint draws the kick result but never records the attempt.

I want ResolveKick to record return stats in the right bucket, so it has to know which kind of kick it is. I could compare the verb string, but that ties stat logic to display wording. A bool punt flag is clearer. I'll derive the verb from the flag inside ResolveKick, so the play text stays the same and both callers just pass true or false. Punt distance and the longest punt belong to the punter and are known before the kick resolves, so I'll record them in ResolvePunt next to Punts++. They count the gross distance whether or not the punt ends in a touchback. Return count and yards go only in the branch where a return actually happens, split by the flag into PuntReturns/PuntReturnYards or KickoffReturns/KickoffReturnYards. The yards recorded are the same value shown in the text, including the occasional long breakaway. On a return fumble I'll hold the LB from BestAt in a local, give him RecoveredFumbles, and then pass him to HandleTurnover. For the extra point I'll count XPAttempted before testing good. I still need to check that the made count is kept in the good branch, or somewhere HandleTurnover-like, so made and attempted stay consistent.

The GameStats fields I'm using (PuntYards, LongestPunt, PuntReturns, PuntReturnYards, KickoffReturns, KickoffReturnYards, RecoveredFumbles, XPAttempted) have to exist already. I need to confirm that, and check whatever shows or totals stats to see whether they are displayed.

The possession bug is in ChangePossession. It mirrors the spot with 300 - LineOfScrimmageY. Positions run three units per yard, so the field is 0 to 300, and a ball at 300 flips to 0, which is the new offense's goal line. A ball taken in your own end zone should be a touchback. I'll map any spot at or beyond 300 to 60, which is the 20-yard line, and keep mirroring everywhere else. FirstDownY is computed from the new spot, so it becomes 90 with no further change. This probably matters mostly for interceptions or recoveries in the end zone. I should look at the callers of ChangePossession to make sure none of them already adjusts for this, and that none needs the old behaviour, such as a case that ought to score instead. I'll also reword the summary to mention the touchback. Separately, the kick-touchback doc says the 25, which is a different rule and stays as it is.

For the edge cases: LongestPunt uses Math.Max, so a shorter later punt doesn't lower it. Return yards can include the breakaway bonus even when LineOfScrimmageY is capped at 300, so the recorded yards may overstate the field gained. That is acceptable for now, and it matches the text. Kickoffs add nothing to the kicker's stats, which is intended here.

Tests should show that a punt raises Punts, PuntYards by its distance, and LongestPunt only when the punt is longer. A returned punt should credit the returner's punt-return fields and not the kickoff ones, and the reverse for a kickoff. A fumbled return should credit the recovering LB with RecoveredFumbles. Every extra point should raise XPAttempted whether or not it is good. Calling ChangePossession at 300 should give LineOfScrimmageY 60 and FirstDownY 90, and a midfield spot should still mirror.